When a song package has a language that isn't in the dropdown, the editor quietly changes the package's language to "Hindi", but the dropdown still shows the last "other" option. The dropdown should show the language actually stored, so the editor doesn't misrepresent the data.

Right now I look up SongPackage.MetaData.Language in the dropdown options and set languageDropdown.value to that index. If the lookup fails, the value falls back to otherOptionIndex. Only after that do I overwrite the package language with "Hindi" when the index is -1. The dropdown is set before the overwrite, so it shows the fallback option while the package says "Hindi". That mismatch is the bug. The overwrite runs even during ignoreChanges, so nothing later fixes the display.

I'll keep the overwrite and do the lookup again after it. Then I set the dropdown value once, at the end. If "Hindi" is in the list, the dropdown selects it. If "Hindi" is missing too, it still falls back to otherOptionIndex, and the comment needs to say so. A test should cover both cases: an unlisted language with "Hindi" in the list selects the "Hindi" index, and one with "Hindi" missing selects the last option. Either way, MetaData.Language should end up as "Hindi".